When a plane is equipped, the equip event fires while the status loop is still running. Listeners can then see other planes still marked Equipped. The event should arrive only after every plane's status is final, so that UI reacting to it shows a single equipped plane.

The equip method walks user_plane_info_list. It marks the matching plane Equipped, selects it, and marks every other plane UnEquipped. The OnEquipEvent is sent from inside that loop, at the moment the match is found. Planes later in the list have not been updated yet. A listener that redraws every plane box can therefore still see the previously equipped plane as Equipped. I could reorder the loop, but that is fragile. Moving the send after the loop makes the ordering plain.

Once the send leaves the loop, I still need to keep the old rule that the event fires only when the plane exists in the list. Guarding it with getUserPlane(plane_id) != null gives the same behaviour. An unknown id sends no event. A known id sends exactly one, and it still carries Equipped. A test should equip a plane while another is equipped. In the handler it should check that only the target plane reports Equipped. It should also check that an unknown id raises no event.